In the weapon UI setup, the local alias for the window's screen collection is named `list`. The name says nothing about what it holds, so the code that adds tabs for non-turret weapons is harder to read. Rename it so it clearly refers to the window's screens. Behaviour must not change.

The setup clears `window.AllScreens` and adds a `CorePanel` built from `_focus`. It then stores `window.AllScreens` in a local called `list`. When `_focus` is not a `Turrets`, it adds a `SyncTab` and a `StatsTab` through that local. Finally it sets `window.Screen` to `window.AllScreens[0]`. The problem is only the name. `list` describes the type, not the contents, so a reader has to look back to see that it is the window's screen collection. I'll rename it to `screens`, which matches `AllScreens`.

I could instead drop the local and write `window.AllScreens.Add` directly. A short, well-named alias keeps the two calls compact, though. The rename is confined to this method. No other code refers to the local, so nothing else needs to change. No new test is needed. Any existing check would still expect turrets to get one screen, other weapons to get three, and the core panel at index zero.